The side bar code identifies element kinds by comparing ObjectID against bare numbers: 3312 for e-mails, 3105 for documents, and elsewhere 3106, 3107 and 3309 for links, videos and contacts. Nothing in the code says what those numbers mean, so readers depend on comments that just repeat the digits, and a typo or a change in the system's object IDs would go unnoticed. These checks should refer to the object kinds by name, using the same IDs the rest of the system uses. The panel's behaviour for e-mails, documents and everything else must stay exactly as it is.

In this collaboration panel, four places test the current element's ObjectID. The left-click handler returns early when there is no current element, or when ObjectID is 3312 and ShadowOf is exactly 0. LoadElement sets isCollaborative to true unless the element is null, or its ObjectID is 3312 and ShadowOf is zero or less. It also passes true to contactsSlide1.LoadContacts_UI only when ObjectID is 3105. The background-colour branch repeats the isCollaborative test without the null check. The comments just restate the numbers. That is the real problem: nobody can tell that 3312 means an e-mail or 3105 means a document without looking it up elsewhere.

QuariVia.Assistants has a SystemObjects enumeration with EMails, Documents, Links, Videos and Contacts members. I'll add that using and replace each literal with a cast such as (long)SystemObjects.EMails. ObjectID is compared against long literals here, so the cast keeps the comparison in long. I could define private constants in this class, but that would only scatter the same numbers into yet another place. The enum is the shared source, so the other side-bar files get the same treatment: the feeds tab logic, InitDeleteItemButton (which casts to decimal today), IsInDocument, the conversation item creator, IsLinkOrVideo, and the share-with filters. I'll rewrite the comments so they name the kind instead of the digits.

The risk is a value mismatch. I haven't confirmed here that SystemObjects.EMails is 3312 and SystemObjects.Documents is 3105, so I'll check the enum's definitions before relying on them. The same applies to Links, Videos and Contacts against 3106, 3107 and 3309. The conditions must keep their structure: ShadowOf == 0L in the click handler, ShadowOf > 0L in isCollaborative, && binding tighter than ||, and the null guards where they exist. The background-colour branch still has no null check on CurrentElement. I'm leaving that as it is, since it isn't what this task is about.

A test should pin down the three outcomes. An e-mail element with ShadowOf 0 must make a left click add nothing and leave isCollaborative false. An e-mail with ShadowOf greater than 0 must count as collaborative. A document must send true to LoadContacts_UI and be collaborative. Any other kind must send false to LoadContacts_UI and be collaborative. A small assertion that each SystemObjects member equals its old number would catch any drift in the enum.